Horizontal and vertical layouts that have a background treat the background sprite inconsistently. In the positioning pass it is laid out as if it were a normal child, which shifts it and takes up space in the row or column. In the measuring pass, the child right after it skips the normal checks, so a hidden child can still be measured. The background should be excluded from both passes, in either direction.

When HasBackground is set, FirstChild is the background. In the measuring loop of both the horizontal and vertical code paths, hitting it in forward order sets sprite to sprite.Next and then falls straight through to InvalidateContentIfRequired and measurement. That next sprite never goes through the Hidden check at the top of the loop, so a hidden child right after the background is still measured. If the background is the only child, sprite is probably null at that point. In reverse order the loop breaks, which is fine, because the background comes last when walking with Prev. The second loop, which assigns x or y positions, only skips hidden UISprites and never checks for the background, so it gets placed in the flow like any other child.

My fix is to add a continue after advancing past the background in the forward measuring case, so the next sprite goes back through the top of the loop. In the positioning loops, I extend the skip condition to cover HasBackground with sprite==FirstChild, moving Prev or Next the same way as for hidden sprites. I make the same edit in both the x and y variants. Tests should cover a hidden child placed right after the background, a layout whose only child is the background, and the background's position staying untouched in both Reverse modes.